Poison on enemies misbehaves in three ways. Repeated poisoning keeps adding 3 seconds with no upper limit, when it should stop at 8 seconds. An enemy taken back from the pool gets a poison that does not last the normal 5 seconds. And poisoning an enemy again just as its last poison ends leaves two damage loops running, so it takes double damage. Poison should be capped, last the same on every enemy, and deal damage from a single loop.

In Poison, a re-poison adds 3 to poisonEndTime and then checks whether poisonEndTime is greater than poisonEndTime + 3f. That can never be true, so the 8f clamp never runs and the time grows without limit. The intended rule is "add 3, but no more than 8", so I compare against 8f directly. The reset branch further down sets poisonEndTime to 0f, and it probably runs when an enemy is reused from the pool. That leaves a reused enemy with a zero-length poison. I reset it to 5f instead, which is the field's starting value. When E_poison finishes, it calls StopCoroutine(E_poisionDamage()). That passes a fresh enumerator, not the running one, so it stops nothing, and the damage loop only exits on its next isPoison check. If Poison is called again before that check, isPoison is true again, the old loop carries on, and a second loop starts beside it.

I keep the Coroutine handle that StartCoroutine returns in a field and stop that handle. I prefer this to adding a generation counter or relying on the isPoison flag, because the handle ends the exact loop that belongs to this poison. The handle is assigned in the same branch that starts E_poison, so it should already be set when E_poison stops it.

A test should check two things. First, that poison on a pooled enemy that has been deactivated and reactivated lasts about five seconds. Second, that hp lost over roughly one second after a quick re-poison equals the damage of a single loop.